Deleting a list or a list item fails once the central lists database is not SQL Server CE, for example PostgreSQL reached through the SQL Server provider setting. The check that counts dependent rows breaks on the type of the count it gets back. Deletions should work the same against any supported server, and tests need to be able to set up the local list database themselves.

Before deleting a list or an item, the two dependency checks run a SELECT count(*) through DBHelper.ExecuteScalar and unbox the result with an (int) cast. SQL Server CE returns count(*) as Int32, so the cast works there. Other servers, PostgreSQL through Npgsql in particular, return Int64, and unboxing a boxed long as int throws InvalidCastException. Each method catches that exception, so the delete is refused or logged as an error, never carried out. I am replacing the cast with Convert.ToInt32, which accepts Int32, Int64 or a decimal and gives the same result on CE. A cast to long would only move the problem to the servers that return Int32. A comment will record why. Counts here never come near Int32's limit. Other (int) casts on ExecuteScalar elsewhere probably need the same fix, which I still have to check.

I am also making CreateLocalDatabase public so the new tests can build the local SQL CE list file directly. A test should delete a list and an item against PostgreSQL, once with a dependent row and once without, and assert the count decides the outcome.